Setting the period on the send-schedule dialog crashes when no season overlaps that period. For example, the mailing action fails for a week before any season exists. The dialog should still open with no season selected, so the user can cancel or go on.

Today the Period setter takes ts_DataSpielzeit_C.GetOverlappingSeasons(value.Value).First(). If no season overlaps the period, First() throws, so the dialog never opens. I'll switch to FirstOrDefault() and keep the rest as is. With several overlapping seasons the first is still used. With none, season is null, and it is passed to LoadPeriod and assigned to cboPeriods.EditValue. That assignment fires EditValueChanged, which probably loads the season again, so this time with null. I still need to check that LoadPeriod and the EditValueChanged handler accept null without a NullReferenceException. If one of them doesn't, it needs its own guard. Returning early when no season is found would skip clearing the combo, so I pass null through. I'll also update the comment so it no longer says First() throws.

The test clicks tsbtnMailing on a week that no season covers yet. It asserts that SendScheduleDialog is shown, and it cancels the dialog. Only after that does it insert the Spielzeit row for the later check that does have a season.